The yes/no branch of the parameter migration counts list priority with a variable called listIndex2. The name only says it is a second index and hides what the value means. Rename it so it plainly reads as the yes/no option priority, with no change in behaviour.

In the yes/no case, the code walks through param.Options. For each option it builds an ObjetoMigrableValorLista with a custom id made from the item id, the parameter name and the option name. It wraps an SBA_TipoMotivoAccionParam_ListaValore whose Prioridad comes from a short counter. The counter starts at 1 and goes up by one per option. That counter is named listIndex2, apparently copied from the LIST case. The name hides that the value becomes the stored priority. I'll rename it prioridadSiNo, which matches the Spanish domain naming and the comment above it about counting priority as a short.

This is a local rename only. The short type, the start value of 1, the increment and the custom id format all stay as they are. The same pass renames other vague locals in other files. Nothing outside this block refers to the variable. Any existing test that checks priorities 1, 2, … for the yes/no options should still pass without changes.